Everywhere a command prepares its ISO15693 direct option, the code first creates a default ISO15693DirectOption and then throws it away by assigning the converted option flags to the same variable. This repeats across the command handlers in several files. It is noise that makes readers wonder whether the default instance matters. I want each site to be a single clear declaration, with no change in behaviour.

In this file there are three places, two inside dialog handlers and one in the shared path after GetRFTagMode(), that declare txOption with new ISO15693DirectOption() and then immediately overwrite it with ISO15693OptionToDirectOption(m_xmlTR3RWManager.Application.OptionFlag). The first instance is never read, so the two-step form only hints at some initialisation that does not exist. I will collapse each site into one declaration initialised from the conversion call. Whether ISO15693DirectOption is a struct or a class, the assignment replaces the value entirely, so dropping the default construction should not change what reaches the SDK. I want to keep the later overrides exactly as they are, in the same order: the single sub-carrier tag mode, then the LCM-series rule, and the block-size handling. The surrounding comments describe that ordering and still hold.

The same pattern shows up under the names Option, option and optSTT in other command files, so I am changing them together to keep things consistent. I am not moving this into a helper, because the overrides after the conversion differ from command to command. No new test logic is needed. Existing command tests should confirm that the option bytes sent for the single-sub-carrier and LCM cases do not change.